The example scene setup wires up several popups so they can be opened in isolation, including the leaderboard, the settings panel and the join-house panel. The reports, share-troops, friends and troops popups are not wired up. Their prefabs load, but the template rows they clone per entry, and the unit icons and reward slots inside those rows, are left unassigned. Opening any of these panels in the example therefore fails or shows nothing. I want all four popups usable in the example, with the parts they copy or toggle bound from their prefabs, as is already done for the other popups.

Right now the example setup calls a helper per popup: Leaderboard, the settings panel prefab lookup, and JoinHousePanel. Each helper loads the prefab through Prefab and then uses Part or Part<T> to find named children and assign them to the panel's fields. JoinHousePanel does this for its houseIcon. The reports, share-troops, friends and troops panels have no helper, so fields such as their item templates stay null. These panels probably instantiate copies of those templates per entry, so they break as soon as they populate.

I'll follow the same pattern and add four private static helpers, called next to JoinHousePanel before the management scene is registered. Reports binds reportItem, plus its unitIcon and a fresh four-element rewards array filled from children named "Reward0" to "Reward3". It also binds likeAndTroopItem and looks up the "ButtonGraphic" sprite under battlesButton, likesButton and troopsButton. ShareTroops binds item, then troopsSentLabel, which sits inside a "TroopsSent" child rather than directly under the row. Friends binds only item. Troops binds item and the item's unitIcon. Several of these component types are in DG.UI.Panels.Components, so that namespace needs a using. That also lets the existing fully qualified HouseIconBehaviour reference be shortened later, but I'll leave it alone.

Some choices are worth noting. I create the rewards array here instead of assuming the prefab already has one of the right length, so the count is fixed at four in this helper. For the tab buttons I only call Part on each ButtonGraphic and discard the result. The point is that the lookup confirms the child exists, and the panel probably finds that graphic itself when switching tabs. The lookup assumes battlesButton, likesButton and troopsButton are already set on the prefab. If any is null, tab.gameObject throws, so I need to check that they are serialized. For share troops I set item.requested inactive, so the "requested" mark starts hidden and only the player's own row turns it on. That also assumes requested is already assigned on the prefab and not bound here, which I should verify.

The child names ("ReportItem", "LikeAndTroopItem", "UnitIcon", "Item", "TroopsSent", "TroopsSentLabel") must match the prefabs exactly. I'm relying on Part throwing or logging when a name is missing. I still need to check that this is how it behaves, because a silent null would hide a typo. The order of the new calls among the other popup helpers shouldn't matter, since each one touches only its own prefab.

A test should load the example setup, open each of the four popups, and check three things. The template fields must be non-null and none of them null in the rows. The reward slots must number exactly four. The requested mark must be inactive on the template. Populating each panel with a few entries should produce cloned rows without exceptions, and the share-troops row should show its sent-troops label inside its box.